Every GetHashCode override on the message classes (EquipmentView, its nested message, Equipment) declares a local that it returns without change. This is noise and draws unused-variable or "inline local" warnings. The methods should be simpler while returning exactly the same value.

Right now each GetHashCode in these message types declares `int hash = 0;` and then returns `hash` with nothing in between. No fields are folded into it, so the result is always 0. I want to return 0 directly. The behaviour is identical, and the pointless local and the warnings it raises go away. One thing I could do instead is start folding real field hashes into the value. I'm not taking that on here, because it changes hashing behaviour and could have consequences for anything that keys on these messages. That would need its own decision and should not happen under a cleanup.

The same pattern shows up three times in this file: the top-level EquipmentView, the message nested inside it, and Equipment. Other generated message files probably have it too and need a look so they change consistently. The only thing a test has to pin down is that GetHashCode still returns 0 for default and populated instances. That keeps it consistent with Equals, which stays untouched.